The animation stepping code has small readability issues. Step delegates are declared as null and assigned on a later line. The one-shot timer in Post uses a raw negative-millisecond period that readers have to decode. The code should say what it means directly, and playback behaviour must stay exactly the same, so later maintainers don't misread the scheduling logic.

In both the start path and PlayOneStep, the code declares `Action step = null;` and assigns the lambda separately. That split pattern is usually there for a recursive lambda that refers to itself. Here the lambda only calls PlayOneStep(interval, animation) and never mentions `step`, so the null initialisation just misleads the reader. I'll declare and initialise `step` in one statement. Post keeps a separate null declaration of `timer`, because its callback really does capture `timer` to dispose it.

In Post, the period is TimeSpan.FromMilliseconds(-1), which means "no periodic signalling". Timeout.InfiniteTimeSpan is the named constant for that same value. I'll use it and reword the comment to match. Nothing observable should change: same delays, same animation-token capture, same single firing. Tests only need to confirm that steps still fire once per Post, after half an interval at first and full intervals afterward. In a related file, a local named `val` becomes `sign`, in the same clarity spirit.